In the storage permission check before sharing, the local variable named storageAllowed actually holds a permission status, not a yes/no answer. The name misleads readers about what the Denied comparison checks. Please rename it so it reads as a status, without changing behaviour.

The method asks CrossPermissions.Current.CheckPermissionStatusAsync for Permission.Storage and stores the result in storageAllowed. That value is a PermissionStatus, compared against PermissionStatus.Denied. Someone skimming storageAllowed == PermissionStatus.Denied might read it as a boolean and misjudge the branch, especially since the comment says statuses such as Granted or Unknown skip the request and go straight to the else branch. A name like storagePermission fits the value better and sits well beside storageResult and storageStatus, which come from the request path.

This is only a rename of a local inside one try block, so I update the declaration and the single comparison and nothing else. The check, the request call and the branching stay exactly as they are. No other files refer to a local, and no new test is needed beyond confirming the project still builds and sharing still behaves as before.